Several EESZT handlers open a MySQL connection through myConn ("mc1") and close it only on the normal path, if they close it at all. When an exception is thrown partway through, or a handler returns early, the connection stays open. In this file that happens in the OSZIR micro-finding delete and query handlers and in the group or print handler. In a long-running service these leaked connections pile up and can exhaust the server's connection limit. The connection should be released on every exit path, including errors and early returns, and the existing error replies to the calling window should stay as they are.

Each of the three handlers declares `myConn conn = new myConn("mc1", true, "")` inside its try block. Because the declaration is scoped there, the catch block cannot reach the connection. So when an XML load, a getMyData query or a request fails, the handler logs the error and sends "ER-" plus the message to wTitle (codes 6004, 6003 and 10001), and the open connection is simply abandoned. The third handler can also return early, for example when `!conn.active`, and I need to check whether every one of those returns closes the connection.

I'll move the declaration above the try and initialise it to null. Then a finally block can close it whatever happens. I'm choosing finally over scattering Close() calls through the catch and each return, because that approach is what leaks now and it is easy to miss a path. The guard is `conn != null && conn.mc != null`. That covers a failure before the constructor runs, and a constructor that failed without creating mc. Where the normal path already calls conn.Close(), calling it again in finally may be a problem. I should confirm that myConn.Close is harmless to call twice or nulls mc. If it doesn't, I should set conn to null after the explicit close, the way other handlers do with `MyC = null`. Existing catch behaviour and message codes stay unchanged.

The same leak shape appears in the other handlers being fixed alongside this file, so I'll apply the same pattern to them. That includes handlers that close a connection in catch before reopening or nulling it. A test should force an exception after the connection opens and check that Close is called and that the error message still reaches the window. It should also cover the early-return paths, and check that the success path doesn't throw on a second close.